The UI test helper that answers modal dialogs from a timer has a weakness. If an assertion or other exception is thrown while a dialog is being answered, the exception escapes inside the timer tick and the dialog stays open. The code that opened the dialog never returns, so the test hangs or fails with a message unrelated to the real assertion. A failing check inside a dialog should stop the run promptly and report the original failure.

Tests also need a way to click a cell in a grid on a dialog the way a mouse would, so they can drive grid interactions.

Today `Answer` starts a WinForms timer on the test thread. On each tick it takes the last open form and, if that form is visible and not yet answered, dequeues and runs the next answer on it. Nothing in the tick handler catches exceptions. When an `Assert` fails inside an answer, the exception is thrown from the tick inside the message loop of `ShowDialog`. The dialog is never closed, so `start` keeps waiting on it. What the test reports is at best the exception surfacing from the message loop in an unhelpful way, and at worst a hang. The QA tests I am writing put many assertions inside the dialog answer, so this matters right away.

My plan is to catch the exception in the tick and capture it with `ExceptionDispatchInfo`. I then clear `pending` so no later answer runs against a half-torn state, and close every form in `Application.OpenForms`. I snapshot that collection with `ToList` first, because closing forms changes it. With the dialogs closed, `start` returns normally and the `Finally` disposes the timer. After that I rethrow with `failure?.Throw()`, which keeps the original stack trace. The alternative is to let `Assert.Empty(pending)` report the failure, but that would hide the real message. The rethrow has to come before that check anyway, since `pending` was cleared.

Closing every open form is blunt. If the test host had other forms open they would close too. In these tests only the plug-in's dialogs are open, so that should be acceptable. Nested dialogs close as well, and the opener code probably treats a closed dialog as a cancel. That behaviour still needs a look for each dialog.

For grid clicks, setting `CurrentCell` would skip the plug-in's mouse-driven handlers. `ClickCell` works out the centre of the cell's `ContentBounds` in grid coordinates from `GetCellDisplayRectangle`. It then calls the non-public `OnMouseDown`, `OnMouseClick` and `OnMouseUp` through reflection, so `DataGridView` raises its cell click events as it would for a real click. Tests should check that a failing assertion inside an answer surfaces as that assertion rather than a hang, and that a cell click fires the grid's handlers.